GameRun keeps its handlers attached to the static Majiang tile events and the MessageLogic events after its object is destroyed. When the scene unloads or reloads, those dead handlers can still fire on destroyed objects, or run twice once a new instance subscribes. The component should stop receiving these events when it is destroyed.

GameRun subscribes to static events: Majiang.paiClick, paiMouseIn and paiMouseOut, plus MessageLogic's event_DecodeMsg_2_11, event_Desk, event_DeskPlayerChangeInfo and event_ChangeDeskColor. Nothing ever unsubscribes. Static delegates outlive the MonoBehaviour, so after a scene change the old GameRun stays reachable. Its handlers can then touch destroyed Unity objects, and a fresh GameRun adds a second set of callbacks. Unity's OnDestroy is the natural matching point, so I'll remove each handler there. Removing a handler that was never added does nothing, so this is harmless even if Start never ran. For the Majiang events, subtracting a new paiEvents wrapper still works because delegate equality compares target and method.

The same leak probably exists in other components that subscribe to UIPad.initScreenEvents, such as UIMainOper and HandPaiClick, so they should get the same cleanup. A useful test loads the scene, unloads it, reloads it, and then fires each event once. Each handler should run exactly once, with no MissingReferenceException.